Our public API has picked up extra surface that we do not want to ship. Several enums carry synonym members that duplicate existing values, such as Equity for enuSymbolTypeStock, genuDaily for enuPeriodDaily, BuyToCover for enuCover and NoError for enuNone. These give one value two names, which muddies name lookups and the documented vocabulary. The stop-info AddStop now also hands back an index, which the interface never promised. Please return these types to their established shape: no synonym members, and AddStop back to its original contract. The test suite must still build and pass afterwards.

The test class currently defines a private CStops helper that inherits CStopInfoBase. It keeps a List(Of CStopBase) and overrides AddStop as a Sub, along with NumStops, Unit, UsesClose, EntryCalcOption, NumParams and ParamValue. The only reason it exists is StopInfo_AddStopReturnsTheIndexOfTheAddedStop. That test calls AddStop through INSStopInfo and expects 0 and then 1 back, then checks that NumStops is 2. So the interface method probably returns an Integer, with the base class doing the bookkeeping around the derived Sub. A second test, EnumSynonyms_EqualTheMembersTheyStandFor, asserts that each synonym equals the member it aliases.

Once the synonym members leave enuSymbolType, enuPeriodicity, IOrder.enuOrderAction and ITradePlan.enuValidationError, the synonym test no longer compiles, so it has to go. The same applies once AddStop on INSStopInfo stops returning an index. I considered keeping the CStops helper and rewriting the AddStop test to check only NumStops. However, CStopInfoBase's overridable members probably change along with the interface, and the helper's override signatures would need a look anyway. No other test in this class uses CStops, so deleting it is simpler than keeping a stub that tracks the base class. That leaves the stop-info contract without coverage here, and I accept that for now.

The edge case I care about is code elsewhere that already uses the synonyms or the AddStop return value. I need to search the project for Equity, genuDaily, BuyToCover, NoError and for callers that assign AddStop's result, and move them back to the canonical names or to a plain call. Duplicate enum values also mean ToString on the canonical value could have returned the synonym's name, so any string round-tripping of these enums probably behaves more predictably once they are gone.

The remaining tests in this class, such as the parameter checks on oStop with ParameterType(2), ParameterValueString(2) and NumParameters of 4, and anything built on MakeSeries, stay as they are. What I want pinned down after the change is that the suite compiles against the slimmer API and those existing assertions still pass. If the stop-info behaviour needs coverage later, it should go in a test written against whatever AddStop contract we settle on.